The ESC/POS receipt builder and the QR image helper have picked up small bits of clutter that make them harder to read than they need to be. There are temporaries that are used once and thrown away, a cast that restates a type the expression already has, and a local command helper with a one-letter name that tells a reader nothing about what it sends. I'd like these places tidied so the intent is obvious at a glance. The bytes sent to the printer and the base64 or PNG output must not change at all.

Today the item loop in EscPosReceipt copies job.Lines[i] into a local called line and passes it to AppendItemTableLine once, with no other use. The QR base64 path builds a PngByteQRCode into a png variable only to call GetGraphic(3) on it. QrImage does the same thing with pixelsPerModule. In AppendQr, moduleSizeClamped is produced by Math.Clamp over a byte and two byte-cast bounds and then cast to byte again. The commands are appended through a local function named D. None of this is wrong, but each one makes a reader stop and check whether something else depends on it.

My plan is to inline the single-use temporaries. The loop will pass job.Lines[i] straight to AppendItemTableLine, and both QR helpers will call GetGraphic on the new PngByteQRCode directly. I'll keep the index-based loop rather than switching to foreach. The rule between items depends on comparing i to job.Lines.Count - 1, so the index is still needed. The using declarations for the generator and the QrCodeData stay. PngByteQRCode isn't wrapped in a using here, so inlining it doesn't change how anything is disposed.

For the clamp, all three arguments are bytes, so Math.Clamp already resolves to the byte overload and the outer cast does nothing. I'll drop it and the value will be the same. I'll rename D to Cmd because the name should say that it appends a command sequence. It stays a local function capturing bytes. The five calls keep their arguments exactly as they are: model 2, module size, error correction, the store header with storeLen split low byte then high byte, and print-symbol after the payload. The order matters, since print-symbol has to follow store-data, so I won't reorder anything. The comments about the pL/pH arithmetic and UTF-8 length stay as they are.

Nothing outside these methods should need to change, because no signatures move. Other files in the project may deserve the same tidy-up, but that is a separate look. A test should compare the whole byte output of a receipt with several lines and a QR code to a known-good capture. That pins the rule placement, the clamped module size at inputs below 2, inside the range and above 4, and the storeLen bytes for a multi-byte UTF-8 payload. Another test should check that the QR base64 and QrImage PNG bytes for a fixed input are unchanged.